The in-match alive list shows each surviving rival's name, level and mastery, but it never tells the player where or when they last ran into that rival. Each row should say when and where the player last met that rival, "조금전 [field name]" for one met a moment ago, or "만난적없음" if the two never met. Players rely on this to judge where a threat might still be, and the list's test should check it.

Today the alive-list test enters a match, opens the list through Basic/InfoCommand/Buttons/Btn_Alive, and checks the rival names, that no extra row is shown, the "{0}명 생존" count, and the first row's level and mastery icon. Nothing is said about the Label_Time text in each row. To support it, the match probably has to remember, per rival, the last field and time the local player met them. The list should then format that as "조금전 [{1}]" with LocalizationDB.FieldName for a recent meeting, and fall back to the dynamic string "만난적없음" otherwise. That bookkeeping and the row update are in other files, and I still need to look at where meetings are resolved to find the right place to record them.

For the test, I want one real meeting, not faked state. I take the first AI player, move them onto my FieldType, set me.Meeting to 1 so the next search meets someone, and call Play.SearchUntilMet. Then I run with Basic/CombatCommand/Button_03 and wait until Basic/SearchCollider shows again before opening the list. Running keeps the rival alive, so they stay in the list, and it also checks that an encounter that ends without a fight still counts as a meeting.

The assertion walks every row from 1 to rivals.Length and matches by the name label, because row order is not fixed. The met rival must read the "조금전" format with my field's name. Passing 0 as the first format argument means the time placeholder is unused for "a moment ago". Every other rival must read "만난적없음".